Two outpatient screens are not covered by any tests: the fever-clinic patient registration form, with its companion list, and the coronavirus screening form, with its query control. Today the suite only checks small helpers such as phone-number validation. A regression in either screen would go unnoticed until staff hit it at the desk. We want tests that fill in each screen for the current patient, save it against the real database, and then see the record in the matching list or query. Each test should also confirm that the only message shown is "保存成功！".

The test class currently exercises static utilities such as `OtherTool.IsTelehoneOrMobilephone` with plain assertions. Nothing drives a form. The two screens I want to cover are `FeverPatientRegistrationForm` with `FrmFRFZDJLIST`, and `FrmCoronavirusScreening` with `CtrlCoronavirusScreeningQuery`. Both probably read the current patient from the static `SystemUtil.patient` and `SystemUtil.dqghxx00`. Both report their outcome through modal message boxes, and a modal box would block a test run forever.

So a test needs three things. First, it seeds the static current patient: 陈丽, patient 10002, registration 5002. Her registration number is built from today's date, because the lists probably filter on today's registrations. Second, something has to dismiss modal dialogs. A `System.Windows.Forms.Timer` firing every 300 ms works here. While a modal loop runs it keeps pumping messages, so the tick still fires. On each tick it walks `Application.OpenForms`, picks the modal ones, records their text and sets `DialogResult` to close them. The project's message box probably keeps its text in a private `msgbox_text` field, so I read that by reflection when it exists and fall back to the form caption otherwise. Third, the test needs to reach private controls and click handlers, which I also do through reflection.

I could instead refactor the forms to take an injectable message service and expose their controls. That would mean changing production code that no one asked to change. Keeping all of this inside the test file leaves the screens untouched. The cost is that the tests depend on private field names such as `txt_xm0000`, `temperatureBox`, `dgvList` and `dgvGzbdpc`, and on handler names `butSave_Click` and `btnSave_Click`. If any of these is renamed, the test fails at the reflection call rather than silently passing, which I accept.

Several edge cases matter. Reruns would pile up rows, so each test first deletes the patient's rows: `YS_FRFZDJ` by `BRID00`, and `YS_GZBDPC` by `GHID00`. Every yes/no group on the screening form must be answered, or validation will probably show a warning instead of saving. I set each listed group to the "否" radio button, which should store `Fxdqgl` as "N". I also fill `txtBrzzqt`. The temperature comes back from a `DataTable`, so I compare it as a double, 38.2, rather than as text.

Some housekeeping comes with this. The file needs imports for `System.Collections.Generic`, `System.Data`, `System.Linq` and `System.Windows.Forms`. The screening types live in a `CoronavirusScreening` sub-namespace, which I reach through a `Screening` alias. The imported `System.Windows.Forms` brings `Control` into scope, and that clashes with my reflection helper of the same name. Where I mean the WinForms type, I fully qualify it as `System.Windows.Forms.Control`.

Each test pins down two things. The saved record must be visible through the other screen. For the fever form, that means a row in the list's grid with name 陈丽 and temperature 38.2. For screening, the query's `ArrayList` must hold a `Ys_gzbdpcExtDTO` with registration 5002, name 陈丽 and `Fxdqgl` "N". Separately, the collected dialogs must be exactly the single "保存成功！". Asserting equality on the whole list, not just that the text is present, catches any extra warning popped along the way.